When the EA panel's update request (or the manifest) gives `file_name` as a full path rather than a bare name, the updater writes the EA to that path instead of into the chosen Experts folder. The file should always land in the Experts folder, whatever form the name takes.

Today the updater takes `manifest.FileName`, falling back to "EQL2.3.ex5" when it is blank, and passes it straight to `Path.Combine(expertsDir, fileName)`. A rooted second argument makes `Path.Combine` discard `expertsDir`. So a `file_name` such as a full path under some other directory sends the download there, and the existence check on `target` looks there too. The request JSON's `file_name` probably flows into `manifest.FileName`, so the EA panel can trigger this.

The smallest fix is to wrap the chosen name in `Path.GetFileName` before combining. Both bare names and full paths then reduce to the leaf name, and the fallback still works. I prefer this to rejecting rooted names, because an EA that sends its own full path should still update normally. The request test's `file_name` becomes `Path.Combine(other, "Panel.ex5")`. The test must still reach "更新完成", and the file should end up under the resolved experts folder, not beside `other`.